Each time the cmdlet runs, the native command object it builds and the native result it gets back are never released, so memory use grows over a long PowerShell session. They should be freed as soon as the result has been converted into PowerShell objects, and that cleanup has to happen even if the service call fails. All the concrete data wrappers (integer, string, boolean, date-time, vector and array) must keep building and wrapping native values exactly as they do now once the shared base class supports this cleanup.

Right now every concrete wrapper in this file derives from CLIDataWrapper. None of their constructors names a base constructor, so each one implicitly calls the base's parameterless constructor. Each constructor then creates or adopts its native object inside its own try block: the int and boolean overloads build a new native value from the argument, the pointer overloads wrap an existing CLIDataInteger*, CLIDataString* and so on, and the empty overloads build a default one. The base class is being reworked so the cmdlet can dispose the command and the result in a finally block. Its constructor probably now takes an argument, which breaks every derived constructor that relies on the implicit call.

The smallest fix is to chain each derived constructor explicitly to base(null). The native object only exists once the derived body has run, so there is nothing meaningful to hand the base at that point, and the body keeps setting up its own state as before. I could instead keep a parameterless overload on the base and leave these classes alone. I would rather have every wrapper state its base call, though, so a future subclass cannot silently fall back to a default without anyone noticing. That means all fourteen constructors across the six classes get the same chain, including the pointer-wrapping ones.

The pointer-wrapping constructors are the delicate case. Once disposal exists, a wrapper built around a pointer that belongs to a larger native result could end up freeing memory its parent also frees. I still need to look at how ownership is tracked in the base and in the other partial halves of these classes before I trust the cmdlet's disposal of cliData. Elsewhere, the cmdlet also starts sending null argument values as empty instead of throwing, and it matches the username, password and save-to-file keys case-insensitively.

Tests should construct every wrapper through each of its constructors and check the values still read back correctly. They should dispose a command and a nested result (vector or array) without a crash or double free, and run the cmdlet where the service call throws so cliData is still null in the finally block.